The editor misreports what happened. A failed Save, Save As or local save is only written to the log, and the user still gets "Saved successfully." or a similar toast. A failed Open leaves the editor stuck in its loading state, with the workflow still flagged as being opened, and then says "Opened successfully." Adding a step with Enter also clears the unsaved-changes mark, so edits made before it look saved when they are not. Failures should reach the user, success toasts should appear only on success, and unsaved work should stay marked as unsaved.

In addEnter, `_Workflow.HasChanges` is set to true so that `TrackUndoableChange(0, false)` records a snapshot, and then it is set to false without condition. The comment says this is meant to keep the insertion itself from marking the document as changed. The side effect is that any earlier unsaved edit loses its flag too. The fix is to read `HasChanges` into a local first, set it to true around the tracking call, and then restore the saved value. That keeps the intended behaviour, where the insertion alone does not dirty a clean document, and it stops wiping a flag that was already set.

In Save, SaveAs and SaveLocally, each catch logs the error and carries on, so the success toast always runs. In Save the completion log also runs. In Open, the catch leaves `IsLoading` and `NordeRia.Library.Workflow.IsBeingOpened` as they were. The existing comment admits that `IsBeingOpened` stays set if something throws between setting it and Refresh. It also shows "Opened successfully." after a failure. Each body is a lambda passed to a wrapper that, going by the comment I am writing, is SafeOperation, and I expect it to report exceptions to the user. I still need to confirm that it shows the error and does not just swallow it again.

Given that, I prefer a bare `throw;` after the log call in each catch. It keeps the stack trace, skips the toast, and lets one place tell the user, so I am not adding a separate MessageBox in each method. For Open, the catch must first set `IsLoading = false` and `IsBeingOpened = false`, because the rethrow skips the normal clean-up. I could use a finally block, but the success path already clears `IsBeingOpened` before Refresh on purpose, so resetting both flags only in the catch changes the least. I will update the comments so they describe the new flow. The same kind of flag clean-up is going into Paste and Cut for `_BlockPageSizing`, so those paths stay consistent.

Tests should check several things. A Save, SaveAs or SaveLocally that throws should show no success toast, should not log completion, and should bring the exception to the wrapper. An Open that throws should leave both `IsLoading` and `IsBeingOpened` false and show no "Opened successfully." toast. addEnter should keep `HasChanges` true when it was true before and leave it false on a clean document, with an undo snapshot recorded either way.